The integration tests that start calculation runs each build their own timer to answer the run's modal warnings (such as "R1's window is in no model group") by clicking the dialog's accept button. The same three lines appear in about a dozen tests in this file, and another test file has them too. One copy already differs from the rest, renaming the handler's sender because of a clash with a local. I want one shared way for a test to start auto-accepting modal dialogs, so every test answers warnings the same way and the behaviour only has to be fixed in one place.

Today each run test creates its own Timer with Interval 100. Its Tick handler walks System.Windows.Forms.Application.OpenForms, finds the first form with Modal set, casts its AcceptButton to Button, calls PerformClick, and stops searching. Then the test starts the timer. This is how the tests answer the service's messages, for example the "Ignore and Continue" warning when R1's window is in no model group. The tests hold on to the local timer variable afterwards, probably to stop or dispose it once the run is over. One of them uses it inside a try block.

The problem is plain duplication. The body is identical in every test except one. In the amenity-on-a-slope test the handler's parameters are (o, e) instead of (s, e), because that test already has a local s used in the Normal vector. Copies like this drift, and any change to how dialogs are accepted would have to be made everywhere. Examples are a different interval, a null check on AcceptButton, or handling a non-Button accept control.

I'll add a private static helper to the test class that builds the timer, wires the same handler, starts it and returns it. Each site then becomes a single assignment to the existing timer variable. Returning the started timer keeps the call sites' later use of that variable unchanged. Hiding the timer inside a fixture or an IDisposable wrapper would be tidier, but it would change how each test shuts it down, and that is more than this cleanup needs. Because the lambda moves into its own method, the clash with the slope test's local s goes away and all copies become the same again. The comment above the helper should say plainly that it is a started timer answering each modal message with its accept button.

Behaviour must not change. The interval stays 100, the search still stops at the first modal form, and the cast to Button is kept. So a dialog whose AcceptButton is null or is not a Button fails the same way it does now. That is a latent issue I'm deliberately not touching here. In the test that loops over calculation types, a new timer is still created on each pass, as before. Whatever the tests do with the timer afterwards stays as it is.

The other test file has the same block, written with the fully qualified System.Windows.Forms.Timer, and it will call the helper too. A private static method is only reachable there if that file is part of the same class, probably as a partial class. I still need to check that. If it isn't, the helper has to be placed or exposed somewhere both classes can reach. The unqualified Timer here already resolves to the WinForms timer through this file's usings, so the helper's return type matches what the call sites held before.

No new test is needed, because the change is pure refactoring. The existing run tests are the check. Each should still get past its modal warning without hanging and reach the same assertions on results written back by the service. A hang or an invalid-cast exception in any of them would mean the helper isn't behaving the same as the inline copies.